The rule engine's enums carry an unclear "NorlaRia" prefix: NorlaRiaActionType, NorlaRiaType, NorlaRiaProcessingMode, NorlaRiaConditionType, NorlaRiaOrderChangeType, and the nested PAQCriterion.NorlaRiaCriterionObjectType and NorlaRiaCriterionOperator. The prefix means nothing to anyone reading or calling the rules code. It makes the rule execution paths, the rule manager and the web view-model mapping harder to follow. These types should carry names that say plainly they belong to rules, used the same way everywhere they appear. Rule behaviour must not change at all: same stages, same dry-run skipping, same exception and "Never" handling, and the same ordering moves.

Today the rule's Execute takes an optional NorlaRiaActionType filter. It skips queue actions whose RuleType is NorlaRiaType.QueueAction unless EarliestRuleStage equals results.Stage. When the ProcessingMode has the NorlaRiaProcessingMode.DryRun bit set, it skips any action whose rule does not change job data. It also turns off processAction when an exception has a UserProfile condition, and it checks for exactly one NotEqualTo operator as the "Never" case. None of that logic is wrong. Only the type names are opaque, so the job is a pure rename to the Rule prefix, and I am not restructuring anything.

Because the enums are shared, a rename in one file alone will not compile. The other Execute overloads taking typeOnly need the same change. So does the overload that filters out CreateCost, along with the manager methods: GetCustomFieldsForJob, ProcessRulesForJob with its default mode of Full, ProcessRules, and UpdateRuleOrder with its First/Up/Down/Last switch, plus the empty ChangeOrder stub. The view-model mapper casts integer view-model fields to these enums, and those casts must follow the rename too. I'd rather rename the types outright than add aliases. Aliases would keep the opaque names alive and invite both spellings.

The edge case I care about is values. The mapper casts ints straight into RuleType, RuleActionType and RuleConditionType, and those values are probably stored as well. So each member must keep its numeric value and its order exactly, or saved rules and posted forms would silently change meaning. A test should pin the underlying values of each renamed member, such as DryRun, QueueAction, CreateCost, SetCustomFields and the order-change members. It should also map a sample view model and check that the resulting rule's types match the integers given. Any remaining references in other files still need a search before the build is clean.